The UI framework's view controller and list view types now live in Cyvavio.Core.UI.Navigation and Cyvavio.Core.UI. The vehicle connection tool view still references the old Cyvavio.UI locations, so it no longer lines up with the rest of the UI. It needs to reference the new locations so the project builds consistently.

ConnectionToolView derives from Cyvavio.UI.ViewController and serializes a Cyvavio.UI.ListView for _VehicleCollectionView. It also imports Cyvavio.DeviceServices. The other dev and test screens are being moved to the Core types: Cyvavio.Core.UI.Navigation.ViewController as the base class and Cyvavio.Core.UI.ListView for list fields. This view has to follow, or it stays on the old hierarchy while the navigation code expects the new one. I'll fully qualify both names, since the class already uses qualified names. That fits better than adding using directives, which could clash with the Cyvavio.UI names still imported elsewhere. The Cyvavio.DeviceServices import looks unused here, so I'm dropping it. I still need to confirm nothing in the rest of the file depends on it.

In other controllers, the DidTransitionIn overrides become protected in the new base class. I need to check whether this view overrides DidTransitionIn, OnUnload or similar hooks, and match their access modifiers. Because _VehicleCollectionView is serialized, I should make sure the prefab reference still binds to the Core ListView component. The Done callback and the button listeners set up on load should behave as before. A useful test opens the view, checks the list populates, and confirms Done still fires.